In the login page's Layout method, the local variable that holds the button font size is named `_size`. That name reads like a private field and does not say what it is for. The variable should have a descriptive local name so the layout code is easier to read, with no change to behaviour.

Layout computes a font size as 3.8 percent of App.ScreenWidth and stores it in a local called `_size`. The comment above it explains the value, but the name alone says nothing. The leading underscore is also the usual convention for private fields, so `_size` at a use site like FacebookLogin.FontSize looks like class state rather than a value computed locally. I am renaming it to something that states its purpose, such as buttonFontSize, which keeps the camelCase local style. Moving it into a field or constant would not fit, because it depends on the screen width at layout time.

This is a rename within a single method, so every reference to it has to change. The FacebookLogin.FontSize assignment is one of them. I still need to check the rest of Layout for other buttons that use `_size`. The computed value and the existing comment stay the same, so I don't need a new test. The page only needs to build and render as it does now.